A few spots in this support library carry needless noise. Type names are written out in full even though their namespaces are already imported. The error-to-message helper stores its text in an untyped variable and then casts it back to a string. The last-start reader looks up the same registry value twice and sets the result to its default a second time. None of this is a bug, but it makes the code harder to read and review. I want these spots simplified with no change in behaviour: the same messages, bug reports, logging and dates as today.

`ToMessage` takes the enum field's `DescriptionAttribute`, writes either its description or the enum name into an `object`, then casts that into a `string message`. The cast can never fail, so the `object` step only adds noise. I make the variable a `string` from the start and drop the separate cast line. The result, and the text passed to `UserAreaFunctions.Instance.ReportBug`, stays exactly the same. I also shorten the fully qualified `System.ComponentModel.DescriptionAttribute` to `DescriptionAttribute`, since the short name is already used unqualified in the same statement. For the same reason, `FileSystemInfo` appearing unqualified means `System.IO` is imported, so `DirectoryInfo` and `FileInfo` can lose their prefixes too.

The last-start reader stores `key.GetValue("lh_last_start")` in `value` and checks it for null, but then calls `GetValue` a second time to parse. I parse `value.ToString()` instead, which is the same data read once. Inside the try it also assigns `lastStart = default(DateTime)`. I drop that on the assumption that `lastStart` is already set before the try. I still need to confirm that, because if it is an out parameter or an unassigned local, the compiler will reject the change. Nothing else in this method changes: a missing subkey and a bad number still end up in the existing catch.

The unknown-error branch calls `InstInterface.Logger.WriteE`. I want a plain `Logger.WriteE`, and I have to check that `Logger` resolves to the same logger in this scope, otherwise the "Неизвестная ошибка" messages would go somewhere else. A test should check three things: `ToMessage` returns the description when one exists and the enum name otherwise, an unknown error text still maps to `ErrCode.UnknownError`, and a stored binary date round-trips through the reader.